When an object has Enumeration turned on and carries an EnumerationAlarm, the alarm tag properties stored under key 512 do not resolve to the right entries. The path for each of the ten fields is built by putting "Enumeration." between the alarm's Type and the field name. The other alarm kinds put only a dot there. So State, Ack, Message and the rest probably look up paths that do not exist. Enumeration alarms should resolve their State, LastState, StartTime, ReturnTime, AckTime, Ack, Group, Priority, Message and IsEnabled fields the same way the other alarm kinds do.

Right now, when Enumeration has a value that is true and a.EnumerationAlarm is not null, the code adds a list of ten GAlarmTagProperty entries to alarmProperties under key 512. Each entry gets its index from a.GetPropertyIndex, called with a.EnumerationAlarm.Type joined to "Enumeration." and then the field name. The comment above the block states the inconsistency itself: only this kind puts "Enumeration." between the Type and the field name. The other kinds use the Type, a dot, and the field name.

I think the cause is that extra segment. Type already names the alarm. Adding "Enumeration." probably gives a path that GetPropertyIndex cannot match, or that points at an unrelated property. That would leave every enumeration alarm field unbound, or bound to the wrong data. I still need to check what GetPropertyIndex returns for a path it does not know, to see whether this failed quietly or threw. Either way, the fix is to build the paths exactly like the other kinds, with Type + ".State" and so on.

I could have changed the Type value on EnumerationAlarm so that the old concatenation came out right. That would be the wrong layer. Type is probably read in other places, and the other alarm kinds already treat it as the full prefix. Keeping the path format the same in every kind is simpler, and it makes the enumeration block read like the others. The key 512 stays as it is. The display names also stay, and so do the two boolean flags on each entry: false/true for the six state fields, true/true for Group, and true/false for Priority, Message and IsEnabled. I am also rewriting the comment so it no longer describes the odd insertion and says the paths follow the same scheme as the other kinds. The part about bits 128 and 256 being free stays as it is.

One thing needs a look. If any saved data, template, or other code relied on the "Enumeration." form, for example property definitions actually registered under Type + "Enumeration.State", this change would break that lookup. I should search the project for "Enumeration." in property registrations before finishing. The condition guarding the block is unchanged. When Enumeration is null, false, or the alarm is missing, still nothing is added.

A test should build an object with Enumeration set to true and an EnumerationAlarm with a known Type. It should then check that every entry under key 512 resolves to the same index as GetPropertyIndex(Type + "." + field) for all ten fields. It should also check that the names and flags still match the expectations above. A second case should confirm that key 512 is absent when Enumeration is false or EnumerationAlarm is null.